When a floating list box, check list box or panel has Sizeable turned off and its window is later recreated, the new window comes back with a sizing frame anyway. Recreated windows should keep the Sizeable setting, and toggling Sizeable afterwards should still give the right style.

CreateParams always ORs 262144, the sizing-frame bit, into the style. This matches F_Sizeable only when it starts as true. Once Sizeable is false and the window is rebuilt, the frame comes back while the field says false. The Sizeable setter then adds or subtracts 262144 arithmetically, on the assumption that the bit agrees with the field. A later switch back to true would add the bit a second time and corrupt neighbouring style bits. So in CreateParams I add 262144 only while F_Sizeable is true, and I do the same in the sibling floating controls.

That makes the setter's order matter. Reading Handle can create the window, which runs CreateParams. If F_Sizeable is already set to the new value at that point, the fresh window would already reflect it, and the add or subtract would apply it twice. I assign F_Sizeable only after GetWindowLong has read the current style. Tests should turn Sizeable off, recreate the window, check that the bit is clear, then turn Sizeable on and check that the style is exactly the original again.